Picking up loot in the world gives no test-backed guarantee that the player gains experience. Collecting an item should place it in the inventory and award experience, so that exploration and looting feed progression. We need coverage that pins this behavior down.

The test class already drives the game through helpers like Play, Press, Slot and Engine.Frame, and checks UI state such as building cells being interactable. Nothing yet exercises the pickup path. I want a scenario that builds a loot object in place. It gets a BoxCollider and a Pickable marked as an item with the "Pickable" tag. I put it right in front of Player.Instance.fpsCamera so a click on Mouse0 aims at it. I keep the GameObject inactive while I fill in propID, quantity, maxStack and propCond, then turn it on. That way any OnEnable or Awake logic sees complete data instead of empty arrays.

After one frame and a click, the test should check two things. The first inventory slot should hold propID 1. Stats.currentExp should be 10. The value 10 is what I expect the pickup to award, and I still need to confirm where the real amount is set. If Stats.currentExp is static, it could carry over from earlier tests, so I should check that Play resets it.